The message box helper `Msg.Show` has new parameter names: the icon is now passed as `icon` and the preselected button as `defaultButton`. The old `image` and `defaultResult` names are gone. The attendance-key list view model still calls it with the old named arguments, so it no longer builds. These are the calls for deleting a key, flagging non-unique settings, and merging keys. The view model needs to work with the current helper again. Every dialog must keep the same title, header, text, buttons, icon and default button, so users see no difference.

Today `AwSchlüsselClientListViewModel` calls `Msg.Show` in five places, four of them with only named arguments in the old style: `title:`, `header:`, `content:`, `buttons:`, `image:` and `defaultResult:`. The helper now takes the icon as `icon` and the default button as `defaultButton`. Every call that still uses `image:` or `defaultResult:` therefore breaks the build. The problem is only in the parameter names. The dialogs themselves are fine and their content must not change.

There are two ways to fix this. I could swap the two old names for the new ones and keep every call fully named. Or I could pass the leading text arguments by position. The helper's parameter order is title, header, content, then buttons and icon, so I pass those by position where the call is short. I keep `defaultButton:` named because the calls skip optional parameters before it. In the merge-not-possible message, for example, only title, header and content come before the default button.

The uniqueness dialog is already partly positional. There I only rename `image:` to `icon:` and `defaultResult:` to `defaultButton:`, and I leave `buttons:` named. That line is long, and the names make it easier to read.

One call needs checking before I trust it. The "Anwesenheiten gefunden" error passes `MsgIcons.Error` as the fourth positional argument. In the YesNo calls, the fourth position holds `MsgButtons`. That only compiles if `Msg.Show` has an overload, or a parameter layout, that accepts an icon right after the content. I still need to confirm that the right overload is picked and that the dialog shows only an OK button. It must not end up with some default button set that I did not intend.

The behaviour has to stay exactly the same. The delete confirmation goes ahead only on `MsgResult.Yes`. The merge confirmation keeps `MsgResult.No` as its preselected answer, so pressing Enter by accident does not merge keys. The uniqueness warning keeps OK as the default, and Cancel still means `continue`, which reopens the edit dialog with the flags cleared, as the comment there explains. The merge-not-possible notice keeps OK as its default. Nothing about the comparisons against `MsgResult` changes.

This is probably part of a wider move of the UI helpers. Menu icons elsewhere are also moving to new names. So other view models that call `Msg.Show` with `image:` or `defaultResult:` need the same update, and I should search the solution for those names.

For tests, a clean build is the first check. Beyond that, I would like tests that use a substitutable message service and pin down the following:
- Deleting a key that is still in use shows the error and never calls `DeleteAsync`.
- Answering No to the delete question leaves `Items` unchanged.
- The merge confirmation is asked with `MsgResult.No` as the default.
- Selecting fewer than two keys shows the notice and returns before the target-key dialog opens.
- Cancelling the uniqueness warning loops back instead of saving.